Parts of the group page refer to types and settings by long, fully qualified names, such as Avalonia.Controls.Primitives.ScrollBarVisibility and Core.L10n.Culture. This is noisy and inconsistent with the rest of the UI code. I want it tidied to short names, with no change in behaviour.

Today the GroupPage constructor builds the horizontal tab bar's ScrollViewer with fully qualified ScrollBarVisibility values: Auto horizontally, Disabled vertically. MonthText parses a "yyyy-MM" string with the invariant culture. It then formats it as "MMMM yyyy" with Core.L10n.Culture, or falls back to the raw string. Nothing is broken. The long names just make the lines hard to read. The same cleanup is happening in the expense dialogs and the dialog helpers, which drop their System.Threading.Tasks and ZaldaDex.Expenses.Data prefixes.

I'll write ScrollBarVisibility and Culture unqualified. The first needs the primitives namespace imported. The second probably needs a static import of the L10n class, unless something else already brings it into scope. I have to check that Culture doesn't resolve to some other member visible from a UserControl, or the month text would quietly use the wrong culture. Both scroll settings and the format string stay the same. The build is the real test. A month heading should still render in the app's current language.